On Linux under Mono, a second copy of ReklamacjeBRALEFEN can be started from the same folder even while the first is still running. On Windows the single-instance check already stops this. Running two copies side by side causes confusion, so Mono needs the same protection.

Right now Main builds a named Mutex with initiallyOwned true, and createdNew tells whether this process is the first instance. On Windows the mutex is shared between processes in the same session, so that works. Under Mono, though, a named Mutex only exists inside its own process. Every copy therefore sees createdNew as true and keeps running. I need a lock that other processes can see. The simplest choice on Unix is an advisory flock on a file. I'll P/Invoke flock from libc with LOCK_EX | LOCK_NB, which is 6, on a FileStream for "ReklamacjeBRALEFEN.lock", and open that stream only when Environment.OSVersion.Platform is Unix. Then Windows keeps the mutex path exactly as it is. Because the path is relative, "same folder" really means the same working directory.

I'll add the FileStream to the same using chain so it stays open, and the lock stays held, for as long as the mutex block runs. If flock returns nonzero I'll throw ApplicationException. How the surrounding code handles that exception still needs a look, so I know what the second copy shows before it exits. A test should start two copies from one folder on Linux and confirm the second stops. It should also confirm that after the first closes, a new copy starts, since the kernel drops the lock when the descriptor closes, and that Windows behaves the same as before.